When Outlook starts and an update was already downloaded in an earlier session, the Updates button on the ribbon still shows its ordinary label. It should say that the update is ready, with the version in its tip, as soon as the add-in starts up, without waiting for the next background check.

Today StartUpdateChecks calls Updater.LoadStaged at start-up and then sets a timer whose first check runs a minute after Outlook is up. Nothing tells the ribbon to redraw after the staged version is read. So the ribbon only shows the "Update Ready" text from GetUpdateLabel and GetUpdateTip if something else happens to invalidate the ribbon. The fix is to call Refresh right after LoadStaged. That is cheaper and more direct than making the first timer tick earlier, and it keeps the one-minute delay for network checks. If LoadStaged finds nothing staged, the refresh is harmless.

The existing test calls LoadStaged itself and then reads the labels on a fresh Connect, so it never covers the start-up path. I want it to run OnConnection, OnRibbonLoad and OnStartupComplete against a fake ribbon, read the label and tip inside the Invalidate callback, and pump messages until the label is "Update Ready". It should also assert the tip text and the release notes, then shut down cleanly. For this, the Ribbon fake in StartTests has to become internal and get an OnInvalidate hook.